When the sample sheet is renamed or deleted while invoices are being read, the match results are written to whichever sheet is active at that point. They land on an unrelated sheet. The write should refuse with a "sheet not found" error and leave every other sheet untouched.

The sheet lookup in the matching code walks the sheets of the active workbook and compares each name with the one stored in the sample range. When none matches, it returns `app.ActiveSheet`, and the existing comment admits the caller can then write to a sheet other than the one named. This happens if the user renames the sheet and opens another one while invoices are being read. Writing the match columns into that sheet quietly damages the user's data. I'll return null instead, so the caller takes its not-found path.

The caller, `MatchSheetWriter.Write`, probably already handles a null sheet. The expected error is "Feuille « name » introuvable.", but I still need to check that it really returns that message and writes nothing. I won't try to chase the renamed sheet by other means, because a name mismatch has no reliable identity to follow. The test reads a selection, renames the sheet, then creates and activates "Autre" and calls Write. It checks the error text and that cell C1 of "Autre" stays empty.